Three failure paths go unreported or leave stale state. When starting a scan throws, the error is logged but the start call still reports success, and the system can stay marked as scanning. When disk-space estimation fails partway, a partial estimate is kept, so the next scan does not estimate again. When loading zendenix from file fails, the registry fallback that the log message promises never runs. Each failure should be reported and recovered from properly.

Today `scan` wraps the scanner call in a try/catch that only logs "Scan Failed" and writes the exception. Its caller then returns true no matter what, so callers think a scan is running. The `Scanning` bit in `State` may also stay set, which would probably block or confuse later operations. I want `scan` to record the failure in a field. The catch clears `SPCState.Scanning`, and the caller returns the negation of that flag. I'll reset the flag at the top of `scan` so an earlier failure doesn't carry over. Letting the exception reach the caller would also work, but the caller already uses a boolean result, so a flag fits better. I still need to check how `State` changes propagate to observers when the bit is cleared.

In the space-estimation method, the finally block copies `spaceForScan` into `_spaceForScan` whatever happened. If an exception fires after a partial computation, the cached value looks valid. Its comment says the next scan should take estimations again. So I'll set a local success flag at the end of the try, and store -1 in finally when it wasn't reached. For zendenix, the registry lookup sits in an `else`. A failed file load therefore only logs that it "will try" the registry. Changing it to `if (!loaded)` runs the fallback after both a skipped and a failed file load; I need to confirm `loaded` is set on every path. Tests should force the scanner to throw and check for a false return with `Scanning` cleared. They should also make estimation throw and check for -1, and make the file load fail and check that the registry is queried.